Barcode scans on this screen branch on a decoded-type name, `BarCode128`, that does not match the type the other scanning screens now check for. The item and quantity fields should treat a scanned batch barcode the same way those screens do. Then item codes are validated and the quantity is taken from the barcode.

Right now both barcode branches in this file compare `AppLogic.Me.BarCodeDecoded.Type` against `VVBarCodeType.VVBarCodeTypeEnum.BarCode128`. The first is in the item field. It rejects a decoded code with no `ItemCodes` and otherwise may carry a quantity. The second is in the quantity field. It requires `ItemCodes` to contain `myItem.ItemCode` and supplies the quantity. The companion screens use different member names across their sites: `ItemCode`, `EAN13`, `Collective`, `eIBarCodeGS1128`, `item_and_batch` and others. All of them are being moved to `BarCodeTypeBatchBarCode`. The same kind of renaming also touches `VVDocumentTypeEnum`. So the enum member this file uses is probably not the current name for the structured barcode the decoder returns. Pointing both checks at `BarCodeTypeBatchBarCode` keeps this screen consistent with the rest.

I'm only changing the type test. The null check on `BarCodeDecoded` in the quantity path and the item-code checks stay as they are. The comments still say "Code 128". That is probably acceptable, but it is worth a look.

A test should cover three cases. A batch barcode without item codes is rejected in the item field. A batch barcode in the quantity field that lacks the selected item's code is refused. A barcode of any other type still falls through to a plain item lookup.